In the battle menu's quest room, the items a player could take into a quest cannot be chosen. The room has no working item buttons, so every battle starts with an empty item list. Solo and matched quests alike should let the player toggle each listed item on or off, and the battle should start with the chosen items.

Today the engine content lays out the map detail's quest button and its back button, but the quest room's info prefab never gets an item list. The scene code starts a com battle with an empty list of item ids, and it sets up matching with an empty list too. To fix it, I fill the prefab's ItemList with five entries named Item0 to Item4 through MenuArray. Each entry gets the button ID BattleMenuSelectItemButton00 plus its index, so a press can be told apart from the others. I reuse any BattleMenuQuestInfo the prefab already carries and add one only when it has none. That way I don't put a second component on the prefab.

On the scene side, a press on an item's ButtonBase flips its selection. The ready path then passes GetEnabledItemIdList() in both places. The press loop has to cope with a null ItemList and with null entries. I still need to check that the enum really has consecutive IDs from BattleMenuSelectItemButton00 onward for five items. A test should press an item, start a solo quest, and check that the settings carry that item's id. Pressing the same item again should drop it.